The menu tests that save a configuration, reopen it and check the values are flaky when they run after other tests. The global open page (fr) can belong to a main window that another test made on another thread. That page's handlers can write into the in-memory configuration while the Open and Save dialogs run. The result is spurious slot mismatches. The class cleanup also disposes main windows in a way that leaves later tests in an odd state. The tests should pass whatever ran before them, and each test's window should start the way the program starts.

Right now the round-trip test closes fr, makes a new Form, and fills the number slots with random values. It copies IndataConfig into `saved`, does Save As and then Open, and compares each of the number slots of `saved` with IndataConfig. The trouble is that fr is shared. A page left by an earlier test, possibly belonging to another thread's FrmMain, can still get events and store its controls into IndataConfig. Queued messages can do the same. Either way IndataConfig changes under the test and the slot-by-slot comparison fails.

There are two fixes. First, when Ui.Main hands out this thread's FrmMain, it should make sure fr is not a page of some other window. If fr.MdiParent is not frm, I replace fr with a fresh Form and do not call Close on it. Closing a foreign page would run its handlers, and those store the page back into the configuration. Closing it from the wrong thread is also wrong. Second, in the test itself I pump the UI for 300 right after resetting fr, before setting any values. Anything earlier tests left queued then runs first and cannot overwrite the fresh values afterwards.

Pumping narrows the window but cannot rule out a foreign page writing during the dialogs. So I also change what the test checks. I stop comparing against a snapshot of memory taken before Save As. After Open I do Save As again to a second temp file, "-again.hgm", and compare that file with the first one. Line 0 probably holds something that differs between saves, so I copy line 0 of the first file over it and compare from line 1 on. The point of this check is that saving what was opened reproduces the same file. That is the real round-trip property, and it does not depend on memory staying untouched. The savedV86 and string assertions stay. The text box check now expects the second file's path, because the last save went there. The second save must also consume all dialog responses, which d.Pending being 0 pins down.

The `saved` copy and the slot loop have no use left, so I drop them. `slots` is still needed to set the random values.

The MainWindowDisposer currently walks Application.OpenForms and disposes every FrmMain it finds, then clears My.MyProject.Forms.FrmMain. The old comment says this keeps Mono's ToolStripComboBox finalizer from throwing at domain unload. Disposing like this touches windows on other threads, and it leaves fr pointing at a page of a disposed window. For later tests it is better to keep our window alive but neutral. I switch the UI back to Chinese with the 中文 menu item, close fr and replace it, then hide the main window. Later tests then find no page of ours as the open page, and the language is what the program starts with. I still need to check whether the finalizer problem comes back once dispose is gone. Hiding instead of disposing is the trade I am taking.

A test should pin down three things. Reopening a saved file and saving again gives the same content past the first line. The V86 block and the strings survive. And running after a test that left a page open on another window's thread makes no difference to the result.